In the symbol colour form, lowering band 1's upper limit drags band 2's lower limit down to match. That wipes out a deliberate gap between the bands, where changes take no colour. A band 2 lower limit above band 1's end should be kept, and band 2 should still never start below band 1's end.

Today m_UpDwnMax1_ValueChanged copies Max1 into Min1 whenever Min1 is greater than Max1. Its summary says the two boxes share one boundary and always end up equal. So any Min1 above Max1 counts as a conflict, and lowering Max1 pulls Min1 down with it. The real rule is one-sided: Min1 may sit above Max1 but not below it. I will flip the comparison so Min1 is raised only when it falls below Max1, and reword the summary to match. A Min1 equal to or above Max1 is left alone. Raising Max1 past Min1 now pushes Min1 up.

Setting Min1 raises its own ValueChanged, so I still need to check that m_UpDwnMin1_ValueChanged does not snap Max1 back and close the gap. I also need to check that the form's load does not collapse a stored gap. A test should set m_nMax1 to -2 and m_nMin1 to -1.5, check that Min1 shows -1.5 on load, lower Max1 to -3, press OK, and expect -3 and -1.5 back.